The frame code still checks the results of vocabulary-file loading, write access and read access against several older result types (a load result, an access result and their "OK" members). Those checks no longer match what the file methods report, and neighbouring callers already compare against a single shared "no error" value. The tutorial start dialogs, full and simple, now report acceptance as "OK" rather than "Start". I want this file brought in line with those conventions, so that it builds again and every success or failure branch keeps behaving as it does today.

Today this file checks for success by comparing `vf.Load`, `SetWriteAccess` and `SetReadAccess` against `cVF.nLoadResult.OK` and `VF.cVF.nAccessResult.OK`. Other callers are being moved to compare against `gM.nVFOpenError.None`. That covers the frame code that used `cVF.nReadErr.None` and the file-properties code that used `cVF.nWriteAccess.Yes`. So these methods probably report through one shared error enum now, and the old per-operation result types no longer fit. The tutorial start dialogs, `uTutStart` and `uTutStartSimple`, have also had their accepting result renamed from `Start` to `OK`. Every comparison in this file that names the old members either fails to compile or compares values of the wrong type.

The fix is to replace each stale comparison with its new counterpart and keep the direction of the test. Where the code checks `!= ...OK` to catch a failure, it becomes `!= gM.nVFOpenError.None`. The question stays "did anything other than success happen", and "no error" is exactly the old "OK". I considered adding small wrappers or conversion helpers that map the new enum back to the old success values. That would leave two sets of result types alive and scatter the mapping around the code. The neighbouring callers compare directly against `None`, so I do the same and keep the call sites uniform.

Each failure branch keeps its existing reaction. In the copy path, a failed second `Load` of the file at `sdDestPth` still throws `ApplicationException`, and `SetWriteAccess`, `Save` and `SetReadAccess` then run on the loaded file as before. Before editing, a refused write access still skips starting the edit. The comment there notes that the reopen flag is never set to true in that method, and I am not touching that. In the selection path, a refused write access still disposes `sdSel` before returning. After saving, a failed `SetReadAccess` still calls `SetMenuStep(nMenuStep.S1_SelectLang, nMenuStep.S2_SelectFile)` and returns. For the tutorials, only the `OK` result leads to `ShowWTutUnit`, and any other result still falls through without opening a unit, as `Start` did before.

I should check that no other reference to `nLoadResult`, `nAccessResult`, `nReadErr`, `nWriteAccess` or the tutorial `Start` member is left elsewhere in the project. Those other sites probably have to change in the same way. I should also look at whether any code depended on a specific failure value of the old enums rather than just on "not OK". If so, it needs mapping onto the matching member of the new error enum, not a plain check for `None`. This file only distinguishes success from failure.

A test should show that a successful load and successful access changes still take the normal path. It should show that a simulated write-access refusal returns early and disposes `sdSel` in the selection path. It should show that a failed `SetReadAccess` sends the menu back to file selection. For both tutorial variants, it should show that accepting the dialog opens the tutorial unit and cancelling does not.